The ProjectUtility tests build their SelvaTia database from the tool's own data context and seed rows through it. That means the schema under test is the tool's private view of SelvaTia, not the mapping the other tools and the administrator console use. Drift between the two would go unnoticed. The tests should build SelvaTia from the shared mapping and seed rows through that same mapping, as the TaskUtility and DataEditor tests are moving to. There is also no test for project tags: adding a tag, listing tags, and assigning a tag to a project. That coverage should be added.

The test class currently runs `new SelvaTiaDataContext(_connStr).CreateDatabase()` in its constructor. `addProject` and the office setup in `GetAllProjects_ListsTheProjectsWithTypeAndOffice` use that same context with its `Project` and `Office` types. So the schema comes from ProjectUtility's own LINQ to SQL mapping, and the tool's queries are checked only against a database it defined itself. If the real SelvaTia differs, for example in a non-null column or a name, these tests cannot catch it. The sibling test classes for TaskUtility and DataEditor are switching to the shared mapping in `AdministratorConsole.Core.Models.DB`, creating the database with `SelvaTiaSchema.Create` and seeding through `RevitDataContext`. I want ProjectUtility to follow the same pattern.

In the constructor I replace `CreateDatabase` with `SelvaTiaSchema.Create(_connStr)`. The settings string that points the tool at the per-test database stays as it is. For seeding, I open `Db.RevitDataContext` and insert `Db.Project` and `Db.Office`. I alias the namespace as `Db` because ProjectUtility's own `Project` and `Office` types are already imported through the `ProjectUtility::` extern alias, and bare names would clash. The shared `Project` probably has stricter requirements than the tool's one. I now set `Active = true` on every seeded project, and the DataEditor tests also set `ExternalId` and `RevitServerVersion`. `addProject` already supplies those two, so `Active` is the field to add. If another column turns out to be non-null in the shared mapping, insertion will fail loudly, which is exactly the kind of drift these tests should expose.

Tags have no coverage yet. The `Dalrafen` business class exposes `AddTag`, `UpdateProjectTags`, `GetAllTags` and `GetProjectTags`. I add one test that seeds a single project, reads it back through `GetAllProjects().Single()` to get its `DbId`, and adds a tag named "Phase 2". It then calls `UpdateProjectTags` with that tag, one `DalrafenProjectTag` to add, and an empty array of removals. The test pins down three things. The count returned by `UpdateProjectTags` is 1. `GetAllTags` yields exactly that one tag, with its name intact. `GetProjectTags` yields exactly one pair, matching the project id and tag id. Comparing a joined "ProjectId:TagId" string keeps the assertion to one line, and `Single` also catches duplicates.

The edge cases I care about are modest. The empty removal array should not throw. The tag id returned by `AddTag` must be the database-generated identity, because the link is built from it. Because the tool now reads tables that it did not create, any mismatch between its mapping of the tag tables and the shared one should show up here. The existing .rvt folder tests only depend on the constructor, so switching the schema source should not affect them, though I still need to run them to confirm.

Beyond this file, the class summary should say that the database is made from the shared mapping and seeded through it, and that tags are covered. The test project probably needs a reference to the assembly that provides `SelvaTiaSchema`, which the sibling tests already use. That needs a check rather than an assumption.